The Android renderer tests each carry their own recursive walk over the native view tree: one collects the text of text views, another finds web views. The two copies are nearly identical and will keep multiplying as tests need other view types. I want a single way to walk a rendered page's native views that tests can filter by type, with the existing text and article web-view tests still checking the same things.

Today `NativeTexts` and `WebViews` repeat the same recursion. Each yields a view (or, in `NativeTexts`, its text) if it matches its type and otherwise, if the view is a `ViewGroup`, loops over `ChildCount` and recurses into every child. Only the type test and what is yielded differ. The cleaner shape is one generic walk, `NativeViews`, that yields the view itself and then, if it is a `ViewGroup`, everything under it. Callers filter with `OfType<T>()`. `NativeTexts` becomes a `TextView` filter plus `Select` of `Text`, and the article test takes the first `WebView` from the same walk. I prefer this to a generic helper that takes a type parameter, because the plain walk composes with LINQ and will serve any later query.

The behaviour is not quite identical. The old helpers stopped at a match and never looked inside it. The new walk descends into every group. A `WebView` is itself a view group, so its internal children are now visited too. Since the walk is pre-order, `First()` still returns the outermost web view, and text views are probably never groups, so the text order should not change. The iterator stays lazy, so `First()` still stops early. The tests should keep asserting the same texts in the same order, and that the article's web view `Url` equals `App.Config.Url`.